In the inactive-screen update, the two flags that say whether the back (SecondaryAction) or start (ShowOptions) input is pressed are called b1 and b2. The names say nothing, so the check that starts the fade is hard to read. Give them meaningful names without changing behaviour.

While the screen is inactive, the update adds the elapsed game time to m_InactiveTime. It then asks InputManager.MenuMapping.IsSwitchInputActive about InputActions.SecondaryAction and InputActions.ShowOptions, and gets each result back through an out bool. If either bool is true it calls StartFadeDown. The code works, but b1 and b2 give no hint which button is which. A reader has to look back at the two calls to see that the condition means "back or start pressed".

I am renaming them to backInput and startInput, matching the actions they report on. I could fold both calls into one helper or inline the out declarations, but a plain rename keeps this change purely cosmetic and easy to review. The variables are local to this block, so nothing else needs updating. Behaviour is identical, so no new test is needed. Any existing test that checks back or start triggers StartFadeDown while inactive should still pass unchanged.